Model objects in the Vcf Ops bindings that carry unknown JSON members in AdditionalProperties compare unequal and hash differently whenever they are separate deserialized copies, even when their contents are identical. Equality and hashing should depend on the actual extra-property contents, so that value comparisons, dictionary lookups and de-duplication work for round-tripped models.

Right now Equals checks AdditionalProperties either with == or with ExpandoObject.Equals, and both amount to reference equality. GetHashCode calls AdditionalProperties.GetHashCode(), which also hashes by reference. The existing comments say as much. So two instances deserialized from the same JSON are equal only if they share one ExpandoObject, which in practice never happens. The contents of the extra members live in the _jsonExtensionData store. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode gives structural semantics, and the two stay consistent with each other. I keep the existing null guards on AdditionalProperties where a model has them, so the shape of each Equals expression stays the same. I could write a hand-rolled comparison of the ExpandoObject's dictionary contents, but nested values would then still compare by reference. The comments about reference equality are now wrong, so they go.

The same pattern repeats across many models, and each needs the same edit to both Equals and GetHashCode. Tests should deserialize the same JSON with unknown fields twice and assert that the copies are equal and have equal hash codes. A further test should check that differing extra values make the copies unequal, and that objects without extras still compare as before.